The more-game button code in the MoreGame namespace is harder to read than it should be. Locals have unclear names. One is a single-use alias of the raw image's GameObject. One is called `t2d` though it holds a texture size. One is prefixed `mEventTriggerListener` as if it were a field. A boolean callback result is also compared against `true` explicitly. I want this tidied so the code reads plainly and names say what things hold. Behaviour must stay exactly the same: marker creation, sizing, event registration and the parent-control click flow.

Right now, when the ad corner marker is created, the code takes `mRawImage.gameObject` into a local `raw` only to use `raw.transform` once as the new marker's parent. That is the same transform as `mRawImage.transform`, so I can parent to it directly and drop the alias. In the sizing code, `t2d` holds the marker texture's width and height as a Vector2. It drives `sizeDelta` as the texture size scaled by the raw image width over the texture width, times `CornerSizeScale`. Calling it `texSize` says what it is, and the arithmetic stays the same.

In Start, the event listener returned by `EventTriggerListener.Get(gameObject)` sits in a local named `mEventTriggerListener`. The `m` prefix suggests a member field, which it is not, so `listener` is the clearer name. The detach-then-attach order for `OnUp` and `OnBeginDragging` stays as it is. That order is what keeps handlers from being registered twice if Start runs again. Inside the `ParentControlManager.Show` callback, `true == res` becomes just `res`. This assumes `res` is a plain bool; if it were a nullable bool, the shorter form would not compile, so I need to confirm the callback's parameter type before relying on it. I am not changing the structure, such as pulling the marker setup into a helper, because the goal here is readability without any shift in behaviour.

The same naming cleanup goes into the sibling files of this namespace, such as `t`/`p` becoming `elapsed`/`progress` and fixing the `instertitialObject` spelling, so the module stays consistent. No test should change. The existing checks should still confirm that the marker is parented under the raw image, that its size matches the scaled texture, that handlers fire once after a repeated Start, and that a true parent-control result still triggers `OnMoreGameClicked`.